The 5498-ESA print classes for 2022, this backer sheet among them, are hard to read. Locals have unclear names such as parmss, asm, temp and formToRender. The page packer talks about items and a counter rather than recipients and slots. The forms-per-page value is a bare literal at the call site, even though the class already declares it as a constant. The year attribute carries a redundant cast. I want these classes tidied so a reader can follow how records become pages. Printed output must not change at all.

Today the backer class filters the incoming objects down to I_5498_ESA in ExtractOperableItems and throws "No printable forms found" if none remain. It turns each record into a field list by casting to _5498_ESA and calling ToFieldData, then packs those lists into pages with FillFormsData. Both PrintToPDF and Print pass a literal 0 as the forms-per-page count, while FORMS_PER_PAGE, declared just above, is also 0. The names do little to help: parmss holds the filtered forms, fields holds one list per record, formToRender holds pages, and inside the packer item is a recipient's fields, temp is a cloned field, and counter is the slot number on the current page.

Nothing here is broken in the sense of wrong output. The need is readability, and a single point of truth for the page size. Passing FORMS_PER_PAGE instead of 0 ties the call to the declared constant, so the two cannot drift apart. I'll rename as follows: printableForms for the filtered list, formsData for the per-record field lists, pages for the packer's result, recipient and clone inside the loops, slot for the position counter, and assembly for the reflection handle. ExtractOperableItems can return its LINQ expression directly, and the per-record loop can collapse the cast and the call into one line. The comment that says "counter 1 >= 0" becomes "slot 1 >= 0" to match.

I'm choosing a rename-in-place over pulling FillFormsData and the shared PrintToPDF/Print body into a common base. The sibling classes duplicate this code almost line for line, but consolidating them would change structure across several files and make behavioral equivalence harder to check. Here every edit is a name change, an inlined local, a dropped cast, or a literal swapped for a constant of the same value. The sibling 5127 and 5126 OUTPUT classes and the 5128 backer get the same treatment, each passing its own FORMS_PER_PAGE. The OUTPUT classes' old literal was 3, so I should confirm their constants are 3 before swapping.

The attribute change from FormYear((short)2022) to FormYear(2022) should compile either way. A constant int in range converts implicitly to short, and if the constructor takes int it fits directly. I still need a look at the FormYearAttribute constructor and at any reflection that reads the year, to be sure the stored type does not shift.

Edge cases stay exactly as they are. With 0 slots in Recipient mode, the inner loop never runs, so each record yields an empty field list. In other modes, slot >= 0 holds on every record, so each page closes immediately with "#" fields suffixed 1, and the trailing page.Count > 0 check never adds an extra page. If an I_5498_ESA is not actually a _5498_ESA, the as-cast gives null and ToFieldData throws, before and after alike. I'm not touching any of that in this pass.

A test should pin the output of FillFormsData before and after. With FORMS_PER_PAGE 0 and several records, Recipient mode should give one empty list per record. Non-Recipient mode should give one page per record with "#" names ending in 1. For the three-slot OUTPUT classes, it should check recipient repetition across slots 1–3, and packing of consecutive records with a partial last page. An empty input list should still throw the same message.